Heroes that go past the normal level cap get slightly too many stats: at the top overlimit level the extra stat bonus overshoots its intended full value. This shows up in battle, for example an enemy hero starting with 1222 HP instead of 1200. Separately, the overlimit-factor lookup should only apply to heroes actually above the normal cap.

InitFormulaOverlimit scales a stat's overlimit value by how many levels the hero is past GameDefine.MAX_LEVEL_NORMAL. It divides by the span from the normal cap to MAX_LEVEL_OVERLIMIT minus one. At the overlimit cap the numerator equals the full span, so the ratio comes out above 1 and the hero gets more than the whole value. ResetValue adds this on top of the Max stats, which is how the extra HP appears. I'll divide by the full span, cast to float so the division isn't integer. That makes the bonus 0 at the normal cap, rise evenly, and reach exactly the value at the overlimit cap.

The getter that falls back to the factor table when HeroAttr.OverLimitFactorExp is 0 indexes with row 0 meaning the first level past the normal cap. For a hero at or below the cap that row lookup is wrong, probably a negative index. So I'll also require Level > MAX_LEVEL_NORMAL before using the table. Any battle test that asserts HP for an overlimit hero has to change: 2903's expected HP drops from 1222 to 1200, while 2901 stays at 900.